The defuse logic in TimeBomb's per-frame check is hard to follow. It uses three nested ifs: the raycast hit, the "timeBomb" tag and the player distance. The same four-line cancel block appears three times, once for each way the check can fail. Anyone changing how defusing starts or stops has to keep those copies in sync, and missing one leaves a defuse running when it should stop. I want the code flattened so the start path and the cancel path each appear once. Behaviour must stay exactly the same, and the existing comments about resume timing must be kept.

Right now, when mainCamera is set, the code casts a 5-unit ray forward. It then checks that the hit collider is tagged "timeBomb", and then that playerDistance is under 6. Only when all three pass and IsDefusingBomb is false does it set the flag and start the iTween.ValueTo from defusetime to 1 over defusetime * 0.5f. Each of the three failure branches holds the same cancel block: if IsDefusingBomb is true, call iTween.Stop on the gameObject and clear the flag. The cancel block is repeated because of how the code nests, not because the three failures need different handling.

I plan to join the three conditions with && into one if. The IsDefusingBomb guard and the ValueTo call go inside it, and a single "else if (IsDefusingBomb)" carries the stop-and-clear. The order of the conditions matters. The Raycast must run first, because hit is only valid after it returns true. C# short-circuit evaluation keeps hit.collider from being read on a miss, just as the nested version did. I also thought about keeping the nesting and moving the cancel into a small helper. That would still leave three call sites. The flat form puts the rule "every failure cancels" in one place, and a comment can say so directly. I keep the comments about the ray reach, the per-frame flag and the resume-at-half behaviour, reflowed to fit.

The edge cases to watch are the ones that already exist. When all conditions hold and a defuse is already running, nothing happens, because the inner guard still stops the tween from restarting each frame. When any condition fails and no defuse is running, nothing happens either. A null mainCamera still skips everything. A test should cover each failure mode (miss, wrong tag, distance of 6 or more) during an active defuse and expect the tween to stop and the flag to clear. It should also check that sustained valid looking starts exactly one tween.